The Kaspersky launcher only works on Windows. When it runs elsewhere, such as under Mono on Linux, it fails: the KAV and KAV9 executables are reported as missing, the kdb.stt statistics file is not refreshed, and copying the KAV bases into KAV9 either fails or produces wrongly named files. The same relative folder layout (KAV, KAV9, bases, Stat) should resolve correctly on every platform the app runs on. Launching, the post-update refresh and the bases copy should all behave as they do on Windows today. Windows behaviour must not change.

Every path in this form is written with backslashes. That covers the existence checks for KAV\KAV.exe and KAV9\KAV.exe, the Process.Start calls, and the delete-then-copy of bases\kdb.stt into bases\Stat\kdb.stt after an update or launch. It also covers the directory names passed to Directory.Exists and DirectoryInfo before the bases are copied from KAV to KAV9. CopyDirectory builds its child paths by gluing target.FullName, a literal backslash and the entry name together.

On Windows this works because the backslash is the separator. On Unix-like systems it is an ordinary filename character. "KAV\KAV.exe" is then a single file name in the working directory, so File.Exists returns false and the user gets the "没有找到程序" message. The CopyDirectory concatenation is worse: it does not fail outright. It creates files in the target's parent directory whose names contain a backslash, instead of recreating the subfolder structure. A Stat subfolder would end up flattened into oddly named entries.

For the literal relative paths, I'll switch to forward slashes. Windows file APIs accept "/" as a separator, so the Windows behaviour should stay the same, and Unix gets real nested paths. I could wrap every literal in Path.Combine, but for fixed strings like "KAV/bases/Stat/kdb.stt" that only adds noise. Inside CopyDirectory the parts are dynamic: a full directory path plus an entry name. There Path.Combine is the right tool, because it inserts the platform separator and avoids doubling one up. The entry names come from GetFiles and GetDirectories, so they are bare names and never rooted paths that would make Path.Combine discard the target.

One thing still needs a check. Process.Start with a forward-slash relative path goes through the shell on the .NET Framework, where UseShellExecute defaults to true. I expect ShellExecute to accept "KAV/KAV.exe", but I'll confirm it on Windows rather than assume. Other paths in the project, such as the update program launched before procc.WaitForExit, may also use backslashes and probably need the same treatment. I'll search the project for escaped and verbatim backslash literals.

The existing logic stays as it is. The update handler still waits for the updater before refreshing kdb.stt. The open buttons still start KAV.exe without waiting and then replace the statistics file. The bases copy still deletes the whole KAV9/bases tree before copying, and file copies still overwrite. Only path construction changes. One edge case: case sensitivity now matters on Linux. "KAV9", "bases" and "Stat" must match the real folder names exactly, and on Windows that difference was invisible.

A test should run the bases copy against a temporary KAV/bases tree that contains a nested Stat folder. It should assert that KAV9/bases ends up with the same nested structure and no entry name containing a backslash, and that a pre-existing KAV9/bases is replaced. A second check should confirm that the kdb.stt refresh leaves bases/Stat/kdb.stt matching bases/kdb.stt. Both should run on Windows and on a Unix runtime so the two behave identically.